When saving the history file fails, the history file mutex is never released, so another thread or instance that opens the history afterwards blocks forever. A save failure should still surface as an error, but it must not leave the history locked or the file stream open.

When the last holder drops its lock (lockCount reaches 0), the current code saves history if update is set and then calls historyFileLock.ReleaseMutex(). If Save throws, for example because history.xml can't be opened as a file, the release never runs. The mutex stays held, and the next History user waits on it indefinitely. Inside Save, Serialize sits between opening the stream and strm.Close(), so a serialization error also leaks the open stream. The fix is to wrap the save in try/finally so ReleaseMutex always runs, and to do the same around Serialize so Close always runs. The exception still propagates to the caller, and update stays true on failure.

The config save and load paths have the same shape and get the same treatment. To test this, I would make history.xml a directory so the save fails. The test asserts that Clear throws, and then that a second History on another thread finishes within a timeout instead of hanging.